The evaluation-screen tests reach almost everything in the program by reflection: the default form instances, each control by its designer name as a string, and the shared fields in Globales by name. A renamed control or global only fails at run time with an unclear null or missing-member error, and the helpers make each test hard to read. These tests should use the program's forms, controls and globals directly, so the compiler checks them. Reflection should stay only for the Private event handlers. The tested behaviour, steps and expected texts must stay exactly as they are.

Today the test class has four reflection helpers besides Pulsa. Forma(Of F) walks AlertaTemprana.My.MyProject.Forms by property name. C fetches a control from a form by its designer name and returns Object. Pon and Lee set and read fields of AlertaTemprana.Globales by string. Every control access like C(F, "TxtInstitucion").Text is late-bound on an Object, so a typo or a renamed control compiles fine and only fails inside a test run. The header comment explains the reason: forms, globals and handlers are Friend or Private, so the test could not name them.

The forms and globals are now reachable from the test project, so the reason for the reflection is gone for everything except the handlers. I probably should confirm that the visibility really reaches this assembly, either through a friend-assembly grant or public members, before I depend on it. The handlers are still Private, so Pulsa keeps its reflection and the header comment has to say that only the handlers are reached that way.

For the default instances I add one small shared read-only property, Formas, that returns AlertaTemprana.My.MyProject.Forms typed as MyForms. Then Formas.FrmAntecedentes, Formas.FrmVerEvaluacion and Formas.FrmAbrirEvaluacion return the same default instances the program's own code uses, which is what the tests need. Menu_Principal's MnuNuevaEvaluacion_Click shows the form that the test then finds, so it must be the same instance. I don't reach for New FrmAntecedentes() even though it looks simpler, because the menu handlers and FrmVerEvaluacion's BtVolver_Click work on the default instances, and a fresh instance would not be the one that becomes visible again. Globales fields get plain assignments and reads, and C, Pon, Lee and Forma all go away.

Typing brings a few edge cases. Lee returned Object, so Assert.Equal(Enero, Lee("GId_Eval")) compared two Objects. Now it compares Enero to the field's declared type, so I need to check that Graba's return type and GId_Eval agree, or xUnit may pick a different overload. Graba probably returns an Integer id, but I should confirm. The concatenation "  1: " & Globales.GId_Eval still produces the same text. The dialog lambdas in the print test use D._OptInforme_1 directly. Whether that is early- or late-bound depends on how the Dialogos parameter types D, so that still needs a look. Under Option Strict it may need a cast to the dialog's form type. Informe comes from OfType(Of FrmInformes), so Informe.CrystalReportViewer1 is typed. Grilla and Hoja keep their explicit AxvaSpread declarations. Cuentas can be inferred from SpCuentas.

Elsewhere, several data-access files still import System.Data.SqlClient and ObjetosBD, apparently without using them. The same cleanup drops those imports so the shared project builds without those references sitting there. After the cleanup I should check that the Todo binding flags and the Programa assembly handle are still used by Pulsa or the setup code. If nothing else uses them, they become dead code.

The tests themselves should pin down the same behaviour as before: the "Debe Seleccionar una Institución" message, both analysis strings with their periods and states, the stored rows, the list filtering by CmbMes, the "Seleccione una Evaluación" and "Evaluacion cerrada" messages, the GSeleccionReporte of -1 on cancel, and the report parameters. None of the expected strings change. The only signal I want is that all of them still pass, so the new direct access behaves like the reflection it replaces. A future rename of a control or global should then break the test build instead of failing at run time.